The validator's startup code carries dead weight: a local holding the executable's directory that nothing uses, and a convoluted ternary that merges the two benchmark flags. The entry point should read plainly while keeping how "-bm" and "-benchmark" turn timing on exactly as today.

In the validator's startup, TEST is computed from Application.ExecutablePath and never read. It is noise, and it also makes a needless call before the try block begins. Benchmark.IsRun is set with "flagBm ? true : flagBenchmark", which is simply a logical OR of the two flags. I drop the unused local and write the assignment as flagBm || flagBenchmark. For all four combinations of the flags this gives the same result, so behaviour does not change. The comment still holds: either flag turns timing on, and only "-bm" is passed on to GetResult.

This belongs to a broader tidy-up. The same pass removes an unused SecurityIdentifier in the config code and an unused XQueryExecutable. It also renames the compilers from proc to compiler and drops a redundant XdmValue cast. No new tests are needed. A check that either flag sets Benchmark.IsRun, and that neither flag leaves it false, would pin this down.